In `ArchiveData.UseMoney`, the local variable `oldMoney` ends up holding the new balance, while a vague `temp` holds the real old value. Readers misread which value reaches the money-changed event. The names should say what they hold, with behaviour unchanged.

Right now `UseMoney` reads the balance into `oldMoney` and copies it into `temp`. It then subtracts `moneyUse` from `oldMoney` and saves that with `SetPlayerMoney`. Finally it fires `OnMoneyNumChanged` with `temp`, which is the balance before the deduction, and calls `GamePlayData.SaveCloudData`. The logic is fine, but the name `oldMoney` points the wrong way. Anyone touching this would likely think the event gets the new balance.

The simplest fix is to rename, not restructure. The working value becomes `money`, and the pre-deduction copy becomes `oldMoney`. Every call happens in the same order as before, and the event still carries the value from before the deduction. I am leaving that payload alone: whether listeners expect the old or new amount is a separate question, and the handlers still need a look.

I am doing the same kind of cleanup in `GamePlayData`. The field `mapIsLocked` becomes `mapIsUnlocked` and its loop locals get clearer names. The stored key stays "MapIsUnlocked". I am also dropping the unused `savedVersion` local. A test should pin down that after `UseMoney` the stored balance drops by `moneyUse` and the event argument equals the prior balance.